The menu-building and page-switching code in this user control uses local names that don't say what they hold: tmp for the group header button, ccount for the number of visible children, mi2 for the page-type child, children for a single item of the content panel, obj for a newly created page, and sender for a menu child that is not an event sender. Anyone reading or reviewing this code has to trace each variable back to work out its role. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same.

The menu-building loop walks MenuGroupList. For each group it creates one header toggle button, either a MenuItemRadioButton or a MenuGroupCheckBox, and stores it in tmp. It adds that header to sp, then loops over the group's children. Every child that passes HiddenMenuItemCallback and NoShowThis increments ccount, and its Visibility is bound to the header's IsChecked. At the end, if ChildrenEmptyRemoveThis is set and ccount is zero, the header is removed again. The name tmp hides the fact that this object is the binding Source for every child and the thing that gets removed. The comments already call it "the header", so header is the natural name. ccount becomes shownCount, which matches the comment saying it counts only children that pass the hidden and permission checks. mi2 is the child cast to MenuItem2UCModel, so ucItem says what it is better than a number suffix.

In the method that shows a page by type, the foreach variable over ContentPanel.Children is called children even though it holds one element. I rename it child. In AddChildrenContent, obj is the instance created through uctype.Assembly.CreateInstance, which is the page, so I name it page. In GotoRechargeUC the loop variable over sp.Children is named sender. That suggests an event argument and could be confused with the sender parameters of the handlers nearby, so I rename it child too. It lives in a different method from the other child, so there is no clash.

I am only renaming locals, not restructuring. One could be tempted to also fold the three repeated Binding blocks into a helper, or replace the "as" casts with pattern matching. That would mix behavioural risk into a readability pass. Those can be done separately if wanted.

There are a few things to check as I go. Every use of tmp must change, including the Source = tmp in each of the three binding sites and the final sp.Children.Remove. A missed one would not compile, so the compiler catches it. The Checked and PreviewMouseLeftButtonDown subscriptions and the defaultBtn assignment must also move to the new name. The new names must not shadow anything in scope. header, shownCount and ucItem need a check against fields or properties of the control. Inside the header branches there is a lambda with parameters ss and ee, which does not collide. In GotoRechargeUC I should confirm that no enclosing or lambda variable named child already exists in that method.

Since the renames are local, nothing outside this file refers to them. No XAML or other callers need to change. Public members such as GotoRechargeUC, the fields sp and ContentPanel, and the properties UserControl and Tail keep their names.

Tests should confirm that behaviour is unchanged, not the names. A build is the main check. Beyond that, a menu with a group whose children are all hidden or lacking permission, with ChildrenEmptyRemoveThis set, should still lose its header. Children should still collapse and expand with their header's IsChecked. The first page-switching header should still be the default page shown. Switching to an existing page type should still reuse the instance and attach it to a button whose UserControl is null.